The chart rendering code calls an opaquely named method, rbrjb, everywhere it attaches an annotation, series, wall, light, legend box, axis or view to its owning view before drawing. The name gives no hint of what the call does, so the render paths are hard to read and review. The method should carry a descriptive name that states its purpose.

Right before an object is used for drawing, each render path calls rbrjb with the owning view or chart as the argument. This happens for annotations in m_view3D and m_viewPie3D, for bar and 3D series, pie slices, lights, walls, legend boxes, the polar data cursor and axes. In a few places the call is conditional: for example, only when m.rbiko differs from m_view3D, or when m_wall.rbiko is null. That suggests rbiko holds the current parent, so the call sets an object's new parent. I'm naming it SetNewParent. It is a pure rename with no change in behaviour.

The method is declared on a shared base somewhere, so every call site in every file has to move at the same time or the build breaks. The property setters in the waterfall series also call rbriz to raise change flags. That is a property-changed notification, so I'm renaming it to OnPropertyChanged in the same pass. Some loops still dereference an item after only the parent call was null-guarded. I'm leaving that behaviour alone here. The existing rendering tests should pass unchanged, and a compile of all callers is the real check.